When the header flag CPMov2TrtD is "N", the cost index CPMov4Ind comes out wrong. Today it adds CPMov2VlDe to the quotient TotC / VlrP, but VlDe belongs in the divisor, giving TotC / (VlrP + VlDe). The result is a distorted per-item index, so this branch needs to divide by the header value plus VlDe.

At present, when VlrP and TotC are both non-zero and TrtD equals "N", the code computes A2684CPMov4Ind as A2632CPMov4TotC divided by A2488CPMov2VlrP and then adds A2471CPMov2VlDe. The cause is operator precedence: the closing parenthesis of the inner decimal cast comes right after VlrP, so the addition binds after the division. The fix is to move VlDe inside that cast so the sum becomes the divisor. Changing only the parenthesis keeps the casts and the rest of the expression shape as they are.

The same formula is duplicated across several other files in the project. Each copy needs the same correction, and the comments there still describe VlDe as added after the division or to the ratio, so those need rewording as well. One edge case needs attention. The guard only checks that VlrP and TotC are non-zero and that TrtD is "N", so a VlDe equal to minus VlrP would make the divisor zero, and I need to consider whether that can happen. A test should pin down that TotC 50, VlrP 200, VlDe 50 with TrtD "N" gives 0.2. It should also confirm that a flag other than "N" still gives TotC / VlrP.